Rooms hosted over the internet ignore the password the host sets, so any guest can join a "locked" WAN room. Typing into the player-name or password box also renames the shop's own game object. Clearing the name box restores the old name on screen, but the saved player name ends up empty. A locked WAN room should turn away guests who lack the password and admit one who enters it. The shop object's name should stay as it was, and an empty name entry should leave the previous saved name in place.

In the WAN branch of hosting, the shop sets `Network.incomingPassword` to an empty string while remembering `Global.RoomPassword` as the last effective password. So the server never demands a password, and the lock only exists in the room listing. The LAN path already works, so this is a gap in the WAN path only. Separately, `InputNameLostFouces` and `InputPasswordLostFouces` write `name = control.Content` with no local declaration. Inside a MonoBehaviour that assigns the component's `name`, which renames the UIShop game object. In the name handler it also means that when the box is left empty, the code puts `m_lastInputName` back into the control but then saves the still-empty `name`.

The fix is to declare a local in both handlers and to pass `control.Content` to `SetPlayerName`, since by then the control holds the restored name. For WAN, the server should set `incomingPassword` from `Global.RoomPassword`, upper-cased. I want the host to accept "secret" when the room password is "Secret". The guest's entry probably gets normalized the same way on the connecting side, but that still needs a look, because the test depends on case-insensitive matching. I could instead reject guests in a connection callback after they join. But the engine's built-in incoming password already refuses the connection up front, so I'll use that.

The tests should pin down three things. First, in the LAN test, record `UIShop.Active.name` before typing a name. Then type an empty name and assert that `Game.Save.GetPlayerName()` is still "Guest". After the guest joins, check that the shop object's name is unchanged. Second, the existing WAN join test should also wait for the host peer to see "WanGuest" in the second player slot. Third, a new test has the peer host a WAN room with the password "Secret". The guest finds it through the search input, and the join string ends in "|Secret". Calling `Network.Connect` on the address field with no password must set `ResultStr` to "Connection failed." and leave `Network.isClient` false. After `HideNetworkMessageMenu`, joining through `PressConnectToHost` with "secret" must show the host in the first slot, and the host must see the guest.

The room names include `Environment.ProcessId` so that concurrent runs don't find each other's rooms. The waits around the WAN search are there because registration and listing lag. The UIShop edits to the facilities list and the panel state change along with this, but they don't touch these paths.